A text storage object that has moved its text out to a temp file loses that text when it is serialized with DataContractSerializer: the deserialized copy does not return the text. Serializing should carry the full text, and the original object should keep working as before.

Today the storage keeps the text in one of two places. It is either written to a temp file, or it stays in m_sMemoryText when the write fails. Only m_bIsNull is visibly marked [DataMember]. The serialized form probably carries m_sMemoryText, which is null when the text lives in the file, so the text never reaches the stream. The simplest fix is to pull the file's text into m_sMemoryText in an [OnSerializing] callback and clear it again in [OnSerialized]. Keeping the text in memory all the time would defeat the point of the file. A custom ISerializable would be far more invasive.

I only load when the storage is not null and m_sMemoryText is null. I remember whether I loaded, so the write-failure case, which already holds its text in memory, is never cleared afterwards. A round-trip test should check that the copy's Text matches and that the original's Text still matches after serializing.